The Processes and Programs tabs fail in a few ordinary situations. If a selected process exits before I click End Process, the click throws instead of telling me what happened. On the Programs tab, icons whose index in DisplayIcon is negative or has more than one digit are read wrongly, and after switching filters, say from DRAMEVIA to SQL Server, the selected program's picture can be blank or belong to another entry. An uninstall entry that has only a DisplayName should still be listed. I want all of these handled and covered by tests.

MenuEndProcess_Click reads the PID from column 1 of the selected row, calls GetProcessById on _Info.OSMachineName, kills the process and removes the row, with nothing guarding it. If the process is already gone, GetProcessById throws, and the exception escapes the menu handler. I will wrap that body in a try/catch that shows the exception message in an exclamation MessageBox. Because Remove comes after Kill inside the try, a failed kill leaves the row in place, and that is what I want: the list keeps showing what the user picked, and the dialog says why nothing happened.

The icon problem has two causes. The DisplayIcon parser takes exactly one character after the comma with Substring(IndexOf(",") + 1, 1). For ",-101" it tries to convert "-" and fails, and for a two-digit index it reads only the first digit. Dropping the length argument makes it read the whole tail, so negative resource ids and longer indexes convert as written. The second cause is that the reload clears ListViewPrograms.Items and SmallImageList but leaves LargeImageList alone. After a filter change, new images are probably appended behind the stale ones, so a row's image index points at a picture from the earlier pass, often the blank placeholder the DRAMEVIA filter put first. Clearing LargeImageList alongside SmallImageList keeps the two lists and the rows in step. I prefer that to rebuilding the indexes per row, because every reload already starts from scratch.

In the same loop, registryKey2 is reopened for every subkey and the old handle is never closed. I will close the previous one at the top of each iteration. The other choice is a using block, but that would mean restructuring the loop, and the key is still read after the branch that opens it. FormatBytes also needs a fix. It returns empty text from 1 GB up and for 1 to 1,023 bytes, so the private memory column goes blank for large processes. It will return KB from 1,024 bytes up and bytes from 0 to 1,023, leaving empty text only for a negative count, and the comment at the call site has to be updated to match.

For the tests, the process test starts a sleep process, reads the list, selects its row, then kills it and waits for it to exit before clicking End Process. Under a dialog hook it should see exactly one message, and afterwards the same ListViewItem should still be in the list. That pins down both the catch and the ordering of Remove.

In the programs test I give the SQL entry DisplayIcon pointing at the test assembly with ",0" and the DRAMEVIA entry the same path with ",-101". The negative value exercises the parser. I switch to the DRAMEVIA filter first, then All Programs, then SQL, select the SQL row and check that the PictureBoxProgram background has at least one pixel with nonzero alpha. A blank image would fail that check. An index of 0 should be present in any assembly that has an icon. Whether -101 resolves to a real resource matters less than that parsing it does not throw.

I also add SyroRexTest4 under the Wow6432Node key with nothing but a DisplayName, so its one value name sits at index 0, and assert it appears in the list. The loop over value names probably still needs a look to confirm that the first name is not skipped. The new key has to be deleted in the finally block with the others, and no dialog should appear across the whole programs run.